The monitor control's code is hard to read and maintain. Its main state — the hosting control, the disposed flag, the shared model, the message window service and a few helper methods — goes by meaningless names like VnowwtT27x, M5kwR2JPqD and eAwOrwFvVY. Those names appear in every event handler across the class files. Nobody can tell what a handler touches without looking up each field. I want these members to have descriptive names everywhere they are used. Behaviour must not change: legend clicks, the context menu, display-format switching and deleting a signal should all work exactly as they do today.

The legend mouse handler, the four display-format handlers and the delete-signal handler all follow the same pattern. Each one returns early if hG8wK8s3FD is set or M5kwR2JPqD.JustDoIt is true, and then works on M5kwR2JPqD.Signals, the legend text boxes on VnowwtT27x, and dialogs raised through wj1wIKuZ2c. Going by usage, VnowwtT27x is the hosting monitor control, since it exposes ListLegend, LegendPanel, ChartCtrl and the TextBoxColumn fields. hG8wK8s3FD is a disposed flag. M5kwR2JPqD is the model holding signals, check boxes and monitor state. wj1wIKuZ2c is the message window service, whose ShowDialog and Result drive the delete confirmation. eAwOrwFvVY is the helper every format change and the delete path call afterwards. Because none of these names say any of that, every reader has to work it out again.

I will give them names that match their roles: monitorControl, _disposed, _model, _messageWindowService and SetSignalColor. I will check the body of eAwOrwFvVY first to confirm that name fits what it does. The naming is already mixed. The delete handler here calls AskToSaveMonitorData by a readable name, while the Load routine in another file calls the same kind of prompt through yRmOMaSXZM. That file will also use AskToSaveMonitorData, and its WbAOPIjTIq call becomes UpdateMonitorMode. In the toolbox handlers, uJOwir2dvd, which publishes form data, becomes _usageAnalyticsCollector.

This should be a pure rename. I considered wrapping the model in typed accessors or pulling the repeated legend text-box show/hide blocks into a helper, since the four column branches are nearly identical. Either would mix a behavioural refactor into a change whose value lies in being mechanically checkable. I'm leaving the structure exactly as it is. Every guard, every early return and the order of calls in the delete path stay the same: remove the signal, AdjustFont, clear ArithmeticSignals, refresh the chart, ResetTraceBuffers, OpenLegend, the colour helper, SaveDefaultConfiguration, then shift the check boxes down.

The handlers all live in namespace MonCtrlLib and share these members, so this is probably a partial class spread over several files. That sets the scope. The field and method declarations must be renamed together with every use in every part, including the drag-and-drop handlers, which reach them through this., the Load routine and the toolbox button handlers. Missing one file breaks the build. I'll use a symbol-aware rename rather than text replacement. Then I'll search for any leftover occurrence of the old names, including reflection, string-based lookups or designer wiring, and those still need a look.

One edge case deserves attention only so that I don't disturb it. The loop after deletion reads CheckBoxShowSignal[i + 1] and CheckBoxScaleValue[i + 1] for i up to Signals.Count after the removal. That relies on those arrays being larger than the signal list, probably sized by MaxNumberOfSignals, as the Load loop suggests. The rename must keep those index expressions character for character. The same goes for the sIndex bounds checks against Signals.Count in the column 11 and 12 branches and before building the context menu.

Tests should pin down that nothing observable changes. Left-clicking legend columns 5, 6, 11 and 12 shows only the matching text box, filled with that subitem's text. Any other column hides all four. A right click on a valid signal sets IMenuSignal and offers the format menu. Each format handler sets the chosen UserDisplayFormat and is skipped when disposed or when JustDoIt is set. Confirming a delete removes the signal and shifts the show and scale check boxes down, while answering anything other than Yes leaves the signals untouched. A clean build across the whole project is the first check.